The item type values for question items are spelled differently in different places. The essay-style question editor tags its items one way, while the view model that shows the gist list, the length range and the sample answer looks for other names. Items the editor creates can therefore go unrecognised, and the gist, length and answer panes come up empty or wrong. I want one agreed set of item type names that every question control and view model uses, so an item created in one place is recognised everywhere else.

Right now this edit control builds and reads its item lists with ItemTypeEnum.ANSWER_ITEM, LENGTH_ITEM and TERM_ITEM. For a new question it seeds either a single answer item holding the input placeholder, or a length item with "80-120", an empty term item and an answer item. When it reloads a saved question, the first entry of qs.itemlist becomes a length item and the rest become term items. Answers come back as answer items with the input flag stripped. On save, it takes the last answer item as the answer content.

The view model that edits the same question filters on different members. It collects the gist list from Hint, the length range from Info and the sample answer from SampleAnswer, and it writes those same values back when it rebuilds the list. The two sides describe the same three concepts with two vocabularies. So the view model probably never matches what this control produced, and the reverse holds too. That mismatch is the real bug. The enum grew overlapping members instead of one name per concept.

I am settling on one name per concept: Answer for the answer item, TextLength for the length range and Gist for the key points. Both files move to those names. I considered mapping between the old names at the boundary, for example treating TERM_ITEM and Hint as equivalent in the filters. That would keep every duplicate member alive and push the confusion into each comparison. Collapsing the enum makes the compiler flag every remaining use of a retired name, and that is what I want. Another control compares against Normal or RichText for plain items, and that folds into a single Item value the same way. Wherever the retired names are still referenced, including places I have not opened yet, the code will stop compiling and has to be fixed. A few incidental build adjustments may come along with that.

The behaviour here should otherwise stay the same. The check that keeps current items when both the existing and the incoming layout contain a gist item still works, only spelled against Gist. The loop that skips answer items and treats the length item specially keeps the same shape. The reload rule that index 0 is the length and the rest are gists stays as it is. The mapping from concept to type is unchanged, so saved data, which stores content and sequence numbers rather than the enum, should probably load the same. It is still worth confirming that the enum value is not serialised anywhere by name or number.

One thing I notice while here is that this control seeds the length as "80-120", while the view model comment says the range is read as "start~end". That is a separate inconsistency. It needs its own look, because the renaming does not touch it.

A test should pin down the round trip. Create a new essay question in the control. Then check that the view model finds exactly one TextLength item, the expected number of Gist items and an Answer item. Save through the view model, reload through the control, and confirm that each item's type and content survive. A second test should check that switching between two layouts that both contain a gist keeps the edited items instead of resetting them.